In ActivityHub, the list that holds the FileSystemWatcher instances is called `folders`, and the dispose loop calls each item a "folder". The name suggests directory paths rather than live watcher objects. Rename it so readers can see what is stored and what disposal releases.

Right now ActivityHub keeps a private `List<FileSystemWatcher> folders`. The setup code adds each new watcher to it once `EnableRaisingEvents` is on, and Dispose goes through it with `foreach (var folder in folders)` and calls `folder.Dispose()`. The behaviour is correct, but the name misleads. The entries are watchers with event handlers attached, such as the Renamed lambda that calls `Arrived`. They are not folder paths, and a reader could take the list for plain strings.

I'll rename the field to `watchers` and the loop variable to `watcher`, so the Dispose loop reads as releasing watchers. Nothing else about the field changes: same type, still readonly, same initializer, same add site inside the try block, same exception filter. The name `watcher` is already used as a local in the setup method, but that is a different scope from the Dispose loop, so there is no clash. I still need to check for any other uses of `folders` in the file. Behaviour stays the same, so a test only needs to confirm that Dispose still disposes every registered watcher.